When a compression map step is set up with only one kneepoint and one row of gain values, the device gain path does not use that row. It reads a second row that does not exist. The simulated gain for such a step is wrong, or the simulation fails. A single-kneepoint step should apply its one row of gains. A test should prove this.

In the DspGainPath gain interpolation, the `edge == 1` branch handles the single-kneepoint case by reading `val[1][freqIndex]`. The existing comment admits that Values must therefore still hold at least two rows. A compression step that supplies exactly one kneepoint row and one gain row either indexes past the end of the array or picks up a gain that doesn't belong to the kneepoint. With one kneepoint there is only one gain row to use, so the branch should read `val[0]`. I'm keeping the branch and only fixing the index. Padding Values with a duplicate row elsewhere would leave the wrong assumption in place. The other interpolation branches are left as they are.

For the test, I'll set Step1 of Effects.CompressionMap to one row of zero kneepoints and one row of 20 dB gains. Then I'll simulate a flat 60 dB tone through step 1 and step 2 of the same device. I'll assert a uniform 6 dB difference per frequency, rounded to six places. The 6 dB figure depends on how the model's Step2 and the simulation scale compression steps, which I haven't worked out here. So it is probably the expected step-to-step delta, and I need to confirm it before relying on it. The test should also run without any index error.